The CSV-line ToString override in the ANS interface builds the whole line into a temporary local and then returns that local on the next line. The local adds nothing. Tidy it so the method simply returns the built line, with identical output, as part of a wider cleanup.

Right now ToString assigns a long concatenation to a local named str. The concatenation is a formatted DriverId, VehicleReg and DriverName with commas stripped, further fields, and the accepted and completed timestamps formatted as dd/MM/yyyy HH:mm, or empty when null. Then it returns str. The variable is never read or changed in between, so it is pure noise. It probably came from someone wanting to inspect the value in a debugger.

I'll make the expression the operand of the return statement directly and leave every piece of the concatenation untouched, including the trailing semicolon on its own line. Nothing else in the method changes, so callers see exactly the same string. An expression-bodied member would also work, but it would reshape more of the method than this cleanup needs. A test only has to confirm that ToString output is byte-identical, including with the null timestamps, and any existing test on that line format should still pass.